The C7 swan boat test checks that the boats are out by day and that the one someone sits in stays after hours. It never checks that riding a swan boat clears its trophy, Yuenchi_SwanBoat, so that reward could break without any test failing. The test should confirm that the trophy is cleared once the player sits in a boat.

Right now SwanBoatsOutByDayKeptWhileTaken moves the player to the origin at 10:00 and fetches the Opsive Sit ability. It calls SetSitObject on SwanBoat1 and StartAbility, then runs the engine one second. That bypasses however the game really gets a player into a boat. It is probably also why nothing checks the trophy, because the clear may hang on the real sit path or on being near the pond. To test the trophy I want the player standing by the boats, so I place them at (-195, 0, -120) instead of the origin. I also go through a shared SitOn helper so other tests can seat the player the same way.

The helper and Cleared need a look in the test base class, or wherever they are added. After sitting, the test asserts both isSitting on SwanBoat1 and Cleared(Trophy.ID.Yuenchi_SwanBoat). The after-hours checks at 18.5 stay as they are: SwanBoat0 is gone and the taken SwanBoat1 is still active.